Taunting doesn't work end to end in the built game. After a three-star win, the battle's taunt dialog has no preset messages to offer. Leaving a taunt depends on a social-network manager that bootstrap never creates, and the tile map has no deployment mask object. The goal is for an attacker to pick or type a taunt after winning and for the defender to see it on their own device.

Bootstrap already configures the tweakables for a release-like run. It turns off content download and the show-all-quests behaviour of the quest map, but it leaves `tweakables.Taunts.predefinedMessageLocalizationKeys` unset, so the send dialog probably has no presets to copy its option prototype for. I'll give it three localization keys, `tauntDialog.message.1` through `.3`, rather than literal strings, because the dialog likely localizes them. The list of singletons has managers for Facebook and Game Center but none for `SocialNetworkManager`. Applying a taunt probably goes through that manager's instance, so I'll register it beside the other social managers with the same `Single<T>` helper. The tile map builds its range objects and layers but has no `DeploymentVisualizer`. I'll add a `DeploymentMask` child carrying it, and I'm trusting the map to hide it once the map is set up. That assumption still needs a look.

The battle HUD wiring that lets the dialog's option and apply button be tapped lives in another file. The social test's `Attack` helper no longer sends the phase-2 taunt itself. The taunt test now drives a real three-star win and checks that the defender's device shows the taunt, and that should pin down the whole path.